The method that runs the validation transformer reads the source's system id and derives four optional stylesheet parameters from it: archive name and directory, file name and directory. The two locals behind this are called `text` and `text2`. Nothing says that one holds the path of an entry inside an archive and the other the archive itself. That makes the jar:/zip: splitting and the fallbacks after it hard to follow and easy to mix up. I want the names to say what each value is, with no change in which parameters are set or to what values.

Today the method takes `xml.getSystemId()` into `text` and starts `text2` as an empty string. If the id begins with "jar:" or "zip:", it splits at the last "!". Everything before it goes into `text2` and everything after it goes back into `text`. Four blocks follow. Each one uses a caller-supplied value (anp, adp, fnp, fdp) if it is non-empty. Otherwise it falls back to pieces cut at the last "/". `text2` feeds archiveNameParameter and archiveDirParameter, and `text` feeds fileNameParameter and fileDirParameter. The logic is fine. The problem is that `text` changes meaning partway through, from the whole system id to the entry path. With names like `text` and `text2`, a reader has to track that by hand, and it is easy to wire a fallback to the wrong variable.

I will rename `text` to `entry` and `text2` to `archive`. The archive-entry comment above the split already uses those words, so the code will read the same way as the comment. `entry` still starts as the full system id, which is a small stretch for non-archive sources. In that case, though, the whole id is the file the name and directory parameters come from, so "entry" still fits. I thought about a third variable for the raw id, or moving the split into a helper. Both add structure for no behavioural gain, and a pure rename is easier to review as behaviour-neutral. Nearby classes are getting the same treatment: descriptive keystore and alias names in the PKCS11 code, and named constants for the preprocessor stylesheet paths in the validator factory. Keeping this one a plain rename matches that scope.

Every condition and substring call stays exactly as it is. The split still uses `lastIndexOf("!")` with +1 for the entry. The directory fallbacks still need `lastIndexOf("/") > -1`. The name fallbacks still take everything after the last "/", or the whole string when there is none. The `archive != null` checks are redundant, since it starts as "", but removing them is not part of a rename. One thing needs a separate look: a jar: or zip: id with no "!" would make the archive substring call fail. The rename leaves that as it is, so it should be tracked on its own, not folded in here.

Nothing outside the method refers to these locals, so no other code has to change. I only need to make sure every use is renamed and none is left mixed.

A test should pin down the parameters for a few system ids. For "jar:file:/a/b.zip!/x/y.xml" it should expect archiveNameParameter "b.zip", archiveDirParameter "jar:file:/a", fileNameParameter "y.xml" and fileDirParameter "/x". For a plain path it should expect no archive parameters. For an id with no "/", only fileNameParameter should be set. Non-empty anp, adp, fnp and fdp should override the derived values. These are the same results the current code gives.